The hand-maintained parser sources carry notes that only make sense to someone who knows the project's past: comments mention "the first commit", cite raw token numbers like 68 and 69, and point readers to an outside token list. There are also leftover no-op lookahead calls and needless casts. Clean these up so the code explains itself and reads clearly, without changing how anything parses.

The comments on IdentifierTokens and ExpressionStartTokens, and on the Follow start sets, describe behaviour in terms of "the first commit" and give numeric token values in parentheses. Those numbers duplicate the symbolic names (T__68, T__69) and go stale if token numbering ever shifts, and the history wording tells a reader nothing about the code. I'll reword them to say what the sets are: names the parser's decisions accept, C#'s '&' rather than '&&' for expression starts, and the declaration rules' start sets also holding '&&'. The lexer's header points to an outside document; I'd rather the comment stand alone than rely on it, so that reference goes too.

Two decision blocks call input.LA(2) and discard the result right before evaluating a predicate. Probably the only effect is filling the lookahead buffer, which the speculative parse does anyway, so dropping them should not change any decision; I still want to confirm no code reads state those calls set up. In the rule holding identifier2, the local is declared as the generic return scope and then cast to identifier_return twice; declaring it with its real type removes the casts, though I need to check that the assignment from the identifier call already yields identifier_return. Nothing here should change behaviour, so tests should pin that down: 'ref' followed by a parenthesised type or expression, and expressions starting with '&' versus statements starting with '&&', must parse as before.